The padding helpers on the text box control read awkwardly. GetPadding and SetPadding name a local variable Rect, the same as its type, and copy ClientSize into a local that hides the property of the same name. Both should read cleanly and follow the usual local naming convention, with exactly the same behaviour, so later maintainers aren't tripped up by the shadowing.

GetPadding asks the edit control for its formatting rectangle with a GetRect message. It turns that rectangle into a Padding: left and top are taken directly, and right and bottom are the client width and height minus the rectangle's right and bottom. SetPadding does the reverse and sends SetRect. Both methods declare a local called Rect, which shares its name with the struct type, so "Rect.Left" could mean a field or the type. Both also declare "Size ClientSize = this.ClientSize", which shadows the control's own property. None of this is wrong, but it is confusing to read. The same cleanup is happening in other files too, such as a BMP local and an ofDialog that is really a save dialog.

I'll rename the local to rect and drop the ClientSize copy so the property is read directly. ClientSize is a value-type Size, and nothing between the two reads should change it, so reading the property twice gives the same numbers. The ref argument to SendMessage just follows the rename. The arithmetic and the messages stay the same. Since behaviour doesn't change, the useful check is that setting a padding and reading it back returns the same values.